The score calculations for the rating and the percentage carry casts that do nothing. They make the arithmetic harder to read and suggest conversions that never happen. Tidy them up. The results must not change: truncated integer percentage for the rating, two-decimal percentage for display.

The rating getter casts `_rightAnswers` to int before multiplying by 100 and dividing by `_totalQuestions`. Both counters are probably already integers, so that cast is a no-op. The integer division still truncates, so 2 of 3 gives 66, as the comment says. The percentage getter casts both `_rightAnswers` and `_totalQuestions` to double. Once the numerator is a double, the divisor is promoted anyway, so its cast is redundant. I keep the numerator's double cast, because dropping it would make that division integer-only and lose the fraction before `Math.Round(d, 2)`.

Nothing else needs to move. The `_totalQuestions > 0` guards stay, so zero questions still yields 0 in both getters. I should confirm the field types, because if `_rightAnswers` is not an int, dropping the cast in the rating changes the result type. A test should pin 2 of 3 to a rating of 1320 and a percentage of 66.67, and zero questions to 0 for both.